The ElementCount attribute on a list parameter goes stale. It reflects only the initial value and whatever HandleValueUpdate or Resize last set. Calling Add, AddRange, RemoveAt or RemoveAll changes the element count without updating the attribute. A length change that arrives while client notifications are disabled also leaves it stale, so clients reading ElementCount see the wrong size.

Separately, Set(object) rejects a subclass of ListParameter<T> and only logs it, instead of copying its contents. ElementCount should always match the real count, and any ListParameter<T> instance should be accepted as a source.

Today the constructor registers ElementCount as 0. The attribute is only refreshed in Resize and in the value-update path, and in the value-update path only inside the clientNotificationsEnabled branch, right before NotifyClients. Add, AddRange, RemoveAt and RemoveAll mutate parameterValue and call NotifyClients without touching the attribute. The existing comments even describe this staleness.

The root issue is that the attribute update is tied to notification rather than to mutation. So I want every path that changes the count to call UpdateAttribute("ElementCount", parameterValue.Count) right after the mutation. In the update path, I move that call out of the clientNotificationsEnabled check, so it runs whether or not clients are notified, and only NotifyClients stays gated. I considered computing ElementCount lazily on read, but the attribute is stored and published through AddAttribute/UpdateAttribute. Keeping it eagerly current fits that model better. Resize presumably already updates it; I should check it still does and isn't doubled up with the update path.

In Set(object), the check val.GetType() == typeof(ListParameter<T>) fails for derived types. Switching to an `is ListParameter<T>` test lets subclasses through, and the cast that follows then always succeeds. The T[] branch keeps its exact-type check, which is fine because arrays aren't subclassed.

The queue parameter has the same defects: Enqueue, the bulk enqueue, Dequeue, RemoveAll, the disabled-notification path, and the exact-type Set check. It needs the parallel fix. For Dequeue, the attribute update goes after the Dequeue call, so an empty queue still throws before anything changes.

Tests should pin down a few things. ElementCount should equal the count after each Add, AddRange, RemoveAt and RemoveAll. It should also be right after a value update of a different length while notifications are disabled. And Set(object) given a ListParameter<T> subclass should copy its values rather than log.